Saving operations fails or misbehaves in three places. If the operations collection contains null entries, the aspect-loading step throws before anything is inserted. Updating an operation in reference-only unit conversion mode throws when no parcel unit was loaded, although the insert path copes with that case. The query that reclassifies operations after a ZNT or fertilisation setting change can update rows in other domains when both settings change at once. Saving should tolerate null entries and a missing parcel unit, and the reclassification should only ever touch the current domain.

In the operation save path, aspects are resolved before the insert, because the insert reads operation.Aspect.Id. In the SyncOnly branch with LoadAspect, the code projects every item to item.Aspect. In the other branch, it filters on item.Aspect == null. Both lambdas dereference the item, so a null entry in operations throws a NullReferenceException. I guard both with item != null. Skipping nulls is the lightest fix that keeps the aspect step from crashing. I still need to check whether the insert and update code after this step also assumes non-null items, because guarding only here could move the failure further down.

In the update command, ReferenceOnly mode divides the converted drench volume by fieldUnit.Conversion directly. The comment there already says this relies on a parcel unit always being loaded, and that the insert path behaves differently. When fieldUnit is null, the update throws while the insert of the same data succeeds. I apply the same fallback the insert path uses: a conversion of one when there is no parcel unit. I adjust the comment to say the two paths now match. Throwing a clearer error would be the alternative, but it would keep the insert/update inconsistency that is the actual problem.

The reclassification query builds "WHERE " followed by the treatment condition (OperationKindId = @OperationKindIdTreat). When both flags change, it appends " OR ( " and the fertilisation condition, then ends with "AND DomainId = @DomainId". In SQL, AND binds tighter than OR, so the domain filter constrains only the fertilisation branch. The treatment branch then matches operations in every domain. The existing comment describes exactly this binding. The fix opens a parenthesis right after WHERE and closes it just before AND DomainId. That way the domain filter applies to the whole disjunction, whichever flags are set.

The single-flag cases need checking: with only isZNTManagedChanged, or only the fertilisation flag, the outer parentheses just wrap one condition, which is harmless. The inner " OR ( " is probably closed in the fertilisation part of the builder. I need to confirm that the parentheses still balance in all three flag combinations once the outer pair is added. The @Code replacement with a literal is unaffected.

Tests should cover four things. Saving a list that contains a null entry should not throw in either aspect branch. An update in ReferenceOnly mode without a parcel unit should store the reference-converted volume divided by one. When both flags change, the generated SQL should leave treatment operations in another domain untouched. Each single-flag variant should still produce valid SQL.